This test fixture starts its own API server: it finds a free port, starts the server on the fixture's own data file, and sets up the config, URL and credentials itself. The shared test environment already does the same steps. The fixture should reuse the shared setup so that logic lives in one place, while still serving its own data file.

Right now the constructor writes data.json into m_Dir. It then picks a port with a private freePort helper, which opens a TcpListener on loopback port 0, reads the port and stops the listener. It starts ApiServer.Server on that file and port, calls ConfigWrapper.Init with config.ini in m_Dir, sets ConfigWrapper.ConfigData.Api.Url to the loopback URL, and calls useCredentials for alice. TestEnv.StartServer already does the same port trick and builds the same URL. Its only limit is that it always uses data.json from AppDomain.CurrentDomain.BaseDirectory, so it cannot serve this fixture's own file.

Instead of copying the code again, I'll give StartServer an optional dataFile argument that falls back to the old BaseDirectory path. Existing callers then behave as before, and this fixture can pass its own file. The config and credential steps will go through TestEnv.UseApi with m_Dir, the URL and alice's details. I still need to check that UseApi does what the inline code did: initialise config.ini under m_Dir, set the URL and apply the credentials. After that, freePort and the System.Net.Sockets using can go. useCredentials stays in the class, probably because tests use it to switch users. The key thing the tests must show is that the server serves the fixture's temporary data file, not the one in the base directory.